For rectangular branches, when a design checks both branch tension and branch compression, only the tension wall slenderness limit is applied and the compression limit is ignored. The stricter of the two limits should govern, so that slender-walled branches are not under-checked.

Today MaxSlendernessLimitForBranch tests m_considerBranchTension first and returns RectBranchTensionMaxWallSlenderness() straight away. So when m_considerBranchCompression is also set, the compression branch is never reached. The existing comment even says the compression limit is never applied in that case. If the compression limit from RectangularBranchComp_Kgap_T_Y_X_WallMaxSlenderness(branch.E, branch.Fyn) is the lower one, a branch wall that fails it still passes. I can't just reorder the checks, because then tension would be lost instead.

My fix is an early case for when both flags are set. It computes both limits and returns the smaller one. A smaller b/t limit is the stricter check. The single-flag paths stay as they are. The compression limit depends on E and Fyn, so which limit wins can change per material. I also rewrite the comment to match. Tests should cover both orders, with tension stricter and with compression stricter, and confirm that the single-flag results don't change.